The vehicle database test adds its own user vehicles with ids 7, 8 and 9. The test simulation now also registers the construction machines, and some of them use those same ids (for example the wheel loader, dumper and bulldozer). The test's lookups by id therefore become ambiguous and can fail. The test should go on checking how the database is filtered by the VEHICLE_TYPE parameter, using ids that cannot clash with the vehicles the simulation provides.

The test starts a simulation and loads the "VehicleDatabase" resource. It appends TRUCK, PROTOTYPE and BUS with ids 7, 8 and 9, and sets VEHICLE_TYPE to BUS and TRUCK. It then checks five things: UserVehicles holds only 7 and 9, GetByMenuKey("BUS") returns 9, PROTOTYPE is filtered out by both key and id, GetMenuKeyFromId(8) still returns "PROTOTYPE", and PiecesCollection is not null. The machinery setup now adds WheelLoaderId = 7, DumperId = 8 and BulldozerId = 9, along with 6 and 10 to 12, to that same userVehicles list. Probably before the test runs, since Simulation.Start builds the vehicle. A lookup for id 8 could then hit the Dumper entry first, so GetMenuKeyFromId(8) would likely return "Dumper" and the id-based assertions stop meaning what they say.

I could clear userVehicles before adding the test entries. That would throw away vehicles the simulation may still rely on, and it would make the test depend on setup order. Moving the test's ids to 107, 108 and 109 is simpler. It keeps the harness data intact and stays well clear of the 6 to 12 machinery range. I still need to check that no other registered vehicle uses ids above 100. The assertions keep the same meaning: unlisted types are excluded from UserVehicles and from GetById, but GetMenuKeyFromId still resolves them. Only the numbers change. The machinery keys are not in VEHICLE_TYPE, so they should not appear in UserVehicles either.